Two problems on the fermentation cart page. First, a running cart cannot be stopped from the page unless at least one trough outlet is open in a partition that lists that cart. The "未打开料槽下水口" toast blocks the stop as well as the start, so an operator can get stuck with a cart that keeps running. The outlet requirement should apply only when starting. Second, opening a cart's signal view can pop up two identical dialogs in a row. It should open once.

In the start/stop command handler, the isWaterOpenOfFerment check runs after the registration check and before the branch on FtCore.FermentManager.IsWork. Because of that order, it gates stopping as much as starting. Its own comment says so. Stopping a cart should never depend on an outlet being open, because that is exactly when an operator needs to be able to shut it down. I will move the check into the else branch, just before StartFerment. The stop path then runs whatever the outlet state is, and starting keeps the same toast and early return as today.

The signal handler has two independent ifs. The first opens a FermentSignal dialog when SignalId > 0 and FlowAddr or PressureAddr is > 0. The second opens another FermentSignal when SubId > 0 and VfdAddr > 0. Each call passes the same data to SetData, so a cart that has both a sensor and a stirring drive gets the same modal twice. Since one dialog covers flow, pressure and the drive, I will fold both into a single condition joined with an OR. One dialog opens when either applies, and none opens when neither does. I won't use an else-if: it would also remove the duplicate, but two branches that create the same dialog would just repeat the code.

Tests should cover these cases: a running cart with no outlet open can be stopped and the stop is logged; a stopped cart with no outlet open is refused with the toast; a cart with a sensor and a drive opens exactly one dialog, and a cart with only one of them still opens one.